Deleting a balance from the balance management screen does not reliably clean up what hangs off it. The notes, the controller comments, the transcoding rules, the links to imported balance data and the adjusted balance can survive the deletion. A later balance or import with the same code then inherits stale data. When a balance is deleted, every one of these records tied to its code should go, however many there are, and the other balances must stay untouched. This needs to hold for a balance that has a transcoding, which asks the user to confirm twice.

The routine that removes a balance's dependents loads each related table in turn. It reads the local notes and the CDG comments through Nota, the transcoding through Trascodifica filtered on CodiceBilancio, and the data links through BilanciDatiBilancio. When the read returns rows, it calls Delete() on the table object. The adjusted balance is read through DEBilanciRettificatiTeste by PeriodoID, checked with EsisteBilancio(BilancioID), and then deleted with Delete() as well. My reading is that Delete() on these wrappers probably acts on the current row of the read, not on everything the query returned. That would leave rows behind whenever there is more than one, or whenever the cursor is not where I assume. I should confirm this in the base class before relying on it.

For the three tables read by balance code, the clean fix is to mark every row of the loaded DataTable as deleted and write the table back once. A small private helper covers this: it walks GetDataTable.Select(), calls Delete on each DataRow, then calls Update on the wrapper. It takes Object and binds late, which is fine as long as every wrapper exposes GetDataTable and Update; that still needs a check. Looping on the wrapper's own MoveNext/Delete is the alternative, but it ties correctness to cursor behaviour I don't trust.

The adjusted balance is different. The object is loaded by period, so deleting through it risks touching the wrong balance. What belongs to this balance are its lines in BilanciRigheRettificate. A direct DELETE with BilancioID as the parameter removes exactly those lines. The placeholder is positional, so the single parameter's name doesn't matter. The guard on EsisteBilancio stays as it is, and so do the calls to DeleteNotaEntitaColl after the note rows.

A test should create two balances and give the second a transcoding row. It should edit the first one's description, then delete the second through the menu and answer Yes twice. It should then assert that only the first balance remains, with its new description, that balance 101 has no rows in BilanciRighe, that Trascodifica is empty, and that exactly two messages were shown. The test setup also has to clean more tables for both companies so that runs stay independent.